When the PrestaShop bridge through the PolarisLink module sends product photos, fetching a photo's image can fail, because the caller is usually still reading the photo list on the same connection. Fetching should work in that case. It should also accept photo numbers given as unsigned values, as the bridge code has them.

GetPhotoStream currently runs its SELECT on photo.image through ctx.SQLReader on the context's own connection. The callers that push photos to the shop usually call it from inside another reader loop over the photos. The connection is still busy with that open reader, so the nested query fails or disturbs the outer read. I could change every caller to gather the photo numbers first and fetch afterwards, but that spreads the fix around. It is simpler to pass the extra argument (true) to SQLReader, which probably asks for a separate connection, and to leave a comment saying why. I should still check what that flag really does. A null image still returns null, and the bytes are still wrapped in a MemoryStream.

The LinkApi code probably holds photo numbers as ulong, so I am adding an overload that casts to long and forwards the call. The taille argument is still unused. The LinkApi tests insert a photo with a small PNG header. A test should check that the photo's bytes come back while the outer photo query is still being read.